After the customer confirms a cash or transfer payment, the app checks whether the transfer has arrived for only about ten seconds, then stops. Customers paying by transfer often take longer. The check should keep polling for roughly as long as the citizen-ID flow does, so that late payments are still picked up.

In the cash or transfer confirm handler, a Task.Run loop polls the order once a second for at most 10 iterations, about ten seconds. When the status turns positive, the code inside Invoke sets the captured counter to 10 so the loop ends after the current sleep. The citizen-ID handler's summary says its poll "runs longer", and the other screen polls for at most 1000 attempts. So this ten-second limit is the outlier, and a real transfer will usually miss it.

I'll raise the loop bound to 1000, about 16–17 minutes. The early-exit assignment inside Invoke has to change to 1000 as well, or a detected payment would no longer stop the loop. The _frmConfirmCCCD_OnXacNhan summary should then stop saying its poll runs longer. A test should pin down two things: polling continues past ten seconds, and it stops promptly once the status becomes positive.